Zombies of kinds 3 and 8 do not fit the body they are given in the play scene. Their walk scripts keep them two units below the ground. The character controller, the head, the body, the hand and the bone are all placed as though the zombie stood on the ground, so for these two kinds the colliders and the hand sit in the wrong place. These two kinds should be hittable and reach the player the same way the other six do. Tests should also be able to check every kind's gore and walk components by type.

Right now `PlayScene.Zombie(kind)` gives every kind the same setup. The `CharacterController` is centred at height 1, `head` sits at 1.75, `body` at 0.75, `hand` at 1.2 with a forward offset of 2.5, and `Bone` at 1. This works for kinds whose walk script keeps the root on the ground. For kinds 3 and 8, the walk script keeps the root two units lower. That means the controller capsule, the head and body hit volumes, and the hand all end up two units underground. Shots aimed at the visible zombie would miss, and the hand would probably not reach the player.

I could change the walk scripts for kinds 3 and 8, but that affects the scene's behaviour beyond this builder, and the offset may be there on purpose to match their models. The smaller fix is to compute a `feet` offset in the builder: 2 for kinds 3 and 8, and 0 otherwise. I add it to the controller centre and to the heights of the four children, and I leave the hand's forward reach at 2.5 and the skin at zero as they are. A comment will record why those two kinds differ, since the magic numbers are otherwise unexplained.

The tests need to look up each kind's gore component and check that its walk component is removed on death. `Gores` and `Walks` are private static arrays today, so I make them public. Tests can then index `Walks[kind - 1]` and search `Gores` for whichever component the zombie has. There is no need to copy the type lists into the tests. Note that the gore for kind 2 is named `zobmie2_gore`; the reason for that spelling is unclear, and I keep it as it is.

The tests should loop over all eight kinds. The first places each zombie away from the player, runs a few hundred frames with the hands swinging, and asserts that the zombie stops in front of the player, faces it, keeps its x, and has taken some of the player's health. That would catch a hand stuck underground for kind 3 or 8. The second kills each kind through its body hit and checks the money, score, exp, level and wave counters, the removal of the walk script and Animator, and that the object is destroyed after a few seconds. A separate test should check that a zombie hit again after death pays its reward only once.